Our hand-written render code for components like the half-year calendar and the text, text-area and number-range fields wraps almost every parameter and attribute value in a long, fully qualified `RuntimeHelpers.TypeCheck<...>(...)` call. This buries what each component actually passes, makes the render methods hard to read and review, and turns small edits into long diffs. We want these render methods to pass their values plainly, with exactly the same rendered output and parameter values as today. This should hold across the components written this way, not just one.

Today the calendar's render method sends several values through `Microsoft.AspNetCore.Components.CompilerServices.RuntimeHelpers.TypeCheck<T>` before handing them to the builder. That covers the splatted `Attributes` on the `figure` element and the `Glyph` parameter on each `Icon`: the legend glyph, `Glyph.Tentative`, `Glyph.InFocus` in two places, and the per-line `labelGlyph`. As far as I know, `TypeCheck<T>` returns its argument unchanged. So at runtime the builder receives the same value either way. The only thing the wrapper does is make the compiler confirm that the expression converts to `T`.

That check is the only thing I give up by dropping the wrapper, so I want to be clear about it. `AddComponentParameter` takes an object, so without the wrapper, a mismatch between the value and `Icon`'s `Glyph` parameter type would no longer stop the build. It would show up when the renderer assigns parameters. In this file every value passed as `Glyph` is either a `Glyph` member or a pattern variable from a `Glyph` property, so there is nothing to mismatch now. For `AddMultipleAttributes`, the argument is already typed as an enumerable of key/value pairs, so the compiler still checks that `Attributes` converts, probably through an ordinary implicit reference conversion. The field components follow the same pattern with `FormField`'s parameters (`Change`, `Label`, `Hint`, `Errors`, `Width`, and the rest), so I am making the same edit there to keep the hand-written components consistent.

I prefer plain values over two alternatives. One is adding a `using` or alias so the wrapper reads shorter. That still leaves a call on every line that does nothing at runtime. The other is a local helper of our own, which would just be a second name for the same identity call. Writing the value directly matches how the `ChildContent` lambdas and the plain `AddAttribute` calls in these methods are already written. I am not touching sequence numbers or element structure, so diffing of the render tree stays as it is.

There are a few edge cases I still need to confirm. Enum values such as `Glyph.InFocus` are boxed either way, so nothing changes there. Nullable parameters like `EditMode` and `EffectiveWidth` box to null or the underlying value in both forms. The attribute ordering in the calendar matters: the caller's `Attributes` go first so that the later `id` and `aria-label` win, and that order stays. I also need to search the project for any remaining `TypeCheck` uses in other hand-written components, and bring them in line so the style does not split.

Since I am trading a compile-time check for a runtime one, tests should render each affected component and assert the output. For the calendar, a caller-supplied `id` or `aria-label` should be overridden by the component's own values. The legend, the tentative and focus swatches, and the pinned and label icons should each render with the expected glyph. For the fields, `FormField` should still receive the label, hint, errors, width and display text unchanged. Rendering these is also what would catch a parameter type that drifts later.